Adding a Verifuel record today assumes its Job row already exists and that the caller has picked a job id. We need one call that stores the record together with its job, giving it the next free job id when none is set and creating the Job row if missing, joining a caller's transaction when given one. We also need one call that loads a job's Verifuel record with its pickup and seals, returning null when there is none.

Right now the repository for JobVerifuel offers only the generic base operations plus ProcessXML, which hands the XML straight to the base ProcessXML. To add a record for a new job, a caller has to work out a job id, insert a Job row, then call Add, with nothing tying these steps together. I'll write one method that does all three inside InTransaction and takes an optional DbTransaction, so it can run on its own or join a caller's transaction instead of forcing a separate one. A JobID of zero or less counts as unset and becomes IFNULL(MAX(JobID), 0) + 1 from Job, so an empty table starts at 1. The Job insert is guarded by NOT EXISTS, so an id that already exists is reused and not duplicated. It writes only JobID, so I need to check that Job's other columns allow nulls or have defaults. MAX+1 can probably still race with a concurrent writer, which is worth keeping in mind.

For reading, GetOne(jobID) finds the record by job id. When it exists, I load the first JobVerifuelPickup for that job and the JobVerifuelSeal rows ordered by JobVerifuelSealID. When it doesn't, I return null without running the extra queries. The entity probably needs JobVerifuelPickup and JobVerifuelSeals properties, so I need to look at that. The file also needs System.Linq and System.Data.Common. Tests should cover: the id on an empty table and on a filled one, an existing job not duplicated, a set id kept, rollback leaving no Job row on failure, a null pickup when none exists, seal order, and null for a missing job.